When a meeting is opened for editing but its details cannot be fetched from the server, for example after a failed login, the edit form should not crash. It should open as an empty form. An existing meeting opened for editing should also not count as changed before the user touches anything. Times should round-trip whatever the machine's locale.

Today `Loadform` maps the organizer through `options.usernamemap1[Organizer]`. With default data, which is what the form holds when the fetch fails, that lookup throws KeyNotFoundException. The null start and stop strings would also fail in `DateTime.ParseExact`. The fix there is to fall back to an empty username and to the current server time. Separately, `CreateMeeting` takes its `oldFormstring` snapshot after either branch. Loadform reportedly takes its own snapshot, so I am moving the form's snapshot into the new-meeting branch only. The HH:mm and date strings go through `CultureInfo.InvariantCulture` on both write and read. That way a locale with a different separator cannot make ParseExact throw.

In the tests I want two things pinned down. In the existing edit test, saving `op.formdata` from the freshly loaded form must leave `op.FormChanged()` false, so a just-opened meeting is not seen as edited. A new test creates a meeting named "Unreachable" and selects it in the manager. It calls `Pbx.Login("wrong")` before clicking Edit, presumably so the fetch fails, then restores the login. It asserts that `confname` and `username` are both empty and closes the form without error. That covers the missing-organizer and missing-times paths together.